The table queue treats Scheduled, Ready and Playing matches as live. That does not match the real match lifecycle, where a match holds its table from the moment it is called until its score is confirmed. Matches that are called, being played or waiting for score confirmation should occupy their table and keep both players busy. Matches that are only created should not.

Today IsLive returns true for Scheduled, Ready and Playing. The schedulers create matches as Scheduled (or Walkover for a bye), so every freshly generated match that is not a bye counts as holding a table and making its players busy before it is ever called. Ready and Playing are being dropped from the status enum, whose states are now documented as Called (on a table), Active (being played) and InProgress (score submitted, awaiting confirmation). I'll redefine IsLive as Called, Active or InProgress. Scheduled then drops out. IsFinished stays as Completed or Walkover.

The repository's set-count guard should probably call TableQueuePlanner.IsLive rather than keep its own list of statuses, so both places share one definition. Other statuses that stay in the enum but are left out of IsLive, such as Assigned, AwaitingResult and Pending, still need a look to confirm they really don't hold a table. A test should check that a Scheduled match frees its table and players, and that Called, Active and InProgress matches each block them.